The FDB II test project for the ETA reinforcement calculation no longer builds. Several test files each declare their own `[TestClass] public class ReinforcementCalculationTests` in the same namespace, so the compiler sees duplicate type definitions. The tests also still use old enum members that the contracts no longer offer: combined edge positions such as `RightTop` or `BottomRight`, girder directions such as `X`, `Tangential`, `Perpendicular` or `Any`, and load directions such as `Up`, `Negative` or `NoUse`. The test suite should compile again and run against the current edge, girder-direction and load-direction values, so the deduction and AsProv checks keep guarding the calculation.

These test files each open the namespace `Pririra.Calculation.ETA.Test` and declare `[TestClass] public class ReinforcementCalculationTests`. In C# that is several separate definitions of the same type, and the build fails. The sibling files were clearly meant to be parts of one fixture: they share a name, a category ("FDB II") and setup code. Declaring every part `partial` fixes this. Renaming each class would also compile, but it would split one test fixture into several classes for no reason. The `[TestClass]` attribute is not needed on every part, so I drop it from these declarations. I still need to check that exactly one part of the class keeps it, or MSTest will not discover any of these methods.

The second problem is the enums. The tests set `PositionOfEdge` with combined names such as `RightTop`, `RightBottom`, `LeftTop`, `LeftBottom` and `BottomRight`. Those names are not even spelled the same way across files, which suggests the files drifted apart. The edge position is now expressed by combining single flags with bitwise OR, so a corner is `EPositionOfEdge.Top | EPositionOfEdge.Right`. I keep the same corner in every case: RightTop becomes Top | Right, LeftBottom becomes Bottom | Left, and so on. Several comments depend on this. One says the edge position is the only input that differs between three sibling tests. Another says the mirrored position must give the same four values. Getting a corner wrong would silently change what those comparisons check.

For `ELatticeGirderDirection` the available values are now `Horizontal` and `Vertical`. The old `X` and `Tangential` become `Horizontal`, and `Perpendicular` becomes `Vertical`. `Any` has no direct counterpart. I use `Horizontal` for it, but I should confirm that the expected AsProv values in that test still hold with a concrete direction. For `EDirectionOfLoad`, the old `Up` and `Negative` become `Tension`, and `NoUse` becomes `Compression`. That last mapping is the least obvious one. It affects a test whose expected numbers depend on GeoCase and PositionOfEdge, so I need to run it and see whether its asserted values still match rather than assume they do.

In this file the changes are small: the `partial` declaration, the corner positions for `CreateDeductionsCase4` and `CreateDeductions`, and the girder direction and load direction in the arrangement setup. All the asserted counts stay as they are. With GeoCase 4 and c = 100, each of the four corners still expects five deductions. I leave the expected section widths and the order of deductions untouched.

There is an edge case in how the positions are tested. The tests reach the private methods through `PrivateObject.Invoke` with the method name as a string, as an existing comment warns. Fixing the enums therefore only proves that the setup compiles. Whether the calculation treats the combined flags as the corner it used to treat `RightTop` as is only proven when the tests run. If the calculation code compares `PositionOfEdge` by equality rather than by flag checks, each combination must equal exactly one corner value, which OR of two flags does.

After the change, the tests should still pin down the following. Each corner combination yields five deductions in the documented order. Mirrored corners produce identical AsProv values. The count of zero-deduction and null results for non-corner geo cases is unchanged. The remaining test files and any other uses of the old enum names need the same treatment before the project builds.